The code that reads the ten receipt header and footer lines wraps every read-and-test condition in a redundant extra pair of parentheses. The settings loader has the same habit around its deserializer cast. These doubled parentheses add noise and make the readers harder to scan. They also hint at a precedence concern that does not exist. I want the extra parentheses gone, with behaviour left exactly as it is. The same lines must still come from the same positions, and the same leading indices must still be stripped.

Each of the ten reads in this command runs `line = sr.ReadLine()`, checks the result against null, and then strips a leading index such as "^1;" through "^10;" with Regex.Replace. The result goes into HeaderLine1–6 and FooterLine1–4. The condition sits inside an outer pair of parentheses around a comparison that is already parenthesized. The inner pair around the assignment is the one that matters, because without it the `!=` would bind first. The outer pair does nothing.

I am dropping only the outermost pair and keeping the assignment's own parentheses. That keeps the meaning identical. I could collapse the ten blocks into a loop over an array of setters, and the repetition invites it. But that would change structure rather than just clean syntax. The position-based reading and the per-line regex are the behaviour the comments describe. I'd rather not touch them in a cleanup. Edge cases stay as they are. A file shorter than ten lines still leaves the remaining properties unset. A line without its index still stays whole. Lines are still taken by position, not by number.

In the settings loader, the cast `(SettingModel)(formatter.Deserialize(fs))` has the same kind of redundant grouping. I'm simplifying it to cast the call directly. The malformed-file behaviour there does not change, and the InvalidOperationException still propagates. For tests, I'd feed a ten-line file with indices and check each property. I'd also check a short file and a line missing its prefix, and expect the same results as now.